When several active scene objects carry the same component, the scripted Click helper invokes the method on the first one found, usually the window underneath. The click should reach the newest instance, meaning the window on top, as a real user would.

Right now Click finds the type by name, then walks Engine.SceneObjects, keeping only those active in the hierarchy. It flattens their components and picks the first that is an instance of the type. When a second window of the same class opens over the first, both are active, so the call lands on the older, covered one. Scripted flows then act on the wrong instance. I infer that SceneObjects lists objects in creation order, so the newest match comes last. That ordering still needs a check in the engine code.

The smallest fix is to take the last match instead of the first, and to update the comment to say so. Sorting by hierarchy depth or by canvas order would be heavier and tied to UI specifics. The case with a single match behaves as before, and the "no active" error stays. A test should open two instances of one window class, click, and assert that the top one received the call.